The file-request-link view model still hands its commands can-execute checks that take the command parameter, which probably no longer fits how the shared async command type takes its can-execute predicate. The view model should build against that form again while keeping these four commands always executable, so that selecting, double-clicking, expanding and creating folders keep working.

The view model sets up four AsyncDelegateCommand instances: the modify-target command, DoubleClickItemCommand, ExpandItemCommand and CreateNewFolderCommand. Each one passes a lambda that ignores its argument and returns true. The argument is never read, so the predicate only needs to say "always". The cause is most likely that AsyncDelegateCommand now expects a parameterless can-execute delegate. I still need to check its constructors to confirm that.

I could drop the predicate altogether, because the single-argument constructor is used elsewhere. I prefer to keep an explicit () => true. It changes as little as possible, the intent stays visible, and it does not depend on what the default is. Execution is unaffected. The null check and the cast on the argument in DoubleClickItemCommand stay as they are. Other users of the constructor probably need the same edit. A test should pin down that CanExecute returns true for each of the four commands, whether the parameter is null or a tree item.